Generated WinRT projection classes call Interlocked.CompareExchange through a bare, unqualified `System.Threading` name in their lazy cache helpers. If a consuming namespace declares its own `System` member, that name can resolve to the wrong place and the code fails to compile. The wanted outcome is that these helpers always bind to the real framework type.

In the projected class here, under Windows.Media.Editing, MakeQueryInterfaceCache and MakeAdditionalTypeData lazily create a ConcurrentDictionary. They do it with Interlocked.CompareExchange against null, so only the first stored instance is kept and every caller returns that one. Everything else in these methods is already written with `global::`. The one exception is the CompareExchange call, which is reached through a plain `System.Threading`. Name lookup starts in the enclosing Windows.* namespace, so any nested or user-declared `System` there would shadow the real one. I will make these two calls fully qualified with `global::`. That matches the style of the surrounding generated code, and it is a smaller fix than adding using aliases.

The same pattern appears in many other projected files, such as Email, Proximity, Effects, Printing and Spatial, so they all need the same edit. The generator template that emits these calls probably also needs a look. Some Spatial helpers still have an unqualified `System.Collections.Concurrent` in their return type, and I should check whether to qualify those as well. A useful test would compile a projection next to a user namespace that declares a `System` type or namespace. Behaviour itself should not change.